The loot test that taps a pebble and expects the counter to go from 300 to 301 is no longer reliable. The hero can now be knocked out by his own rock slide's debris, which drops pebbles and throws the count off. The test should still check a clean pickup.

Right now the test taps PebbleLoot(Clone), runs 2 seconds and expects PebbleText to read 301. The hero is now being tested through real gameplay instead of direct TakeDamage calls, with small health values such as five points. Knocking him out with no monster involved drops a tenth of his pebbles. Where the hero stands in this scene, the rock slide's debris can probably reach him. If it knocks him out during those seconds, the counter would not land on 301, and the test would fail for reasons unrelated to loot.

I don't want to weaken the assertion or lean on a damage hook. I'd rather play it straight: send the hero to 450 450 and let him walk for a second before the tap. Then I send him there again right after the tap, so he stays off the debris for the 2-second run. I'll leave a short comment saying why he is moved. The later checks, where the loot disappears and the flower count reads 0 after 10 seconds, stay as they are. I still need to confirm that 450 450 really is clear of the debris.